The config-handling code in our lighting view models has accumulated noise: variables set to null and then immediately reassigned, casts to `Device_BaseConfig` on values that already convert to it, and locals or results that are never used. Please tidy these spots so the code is easier to read and review. Behaviour must stay exactly the same: loading, selecting, adding and saving configs should work as they do today.

In the add-config branch, `newDevice_BaseConfig` is declared as null and then assigned from `CreateConfig(args.Text)` on the next line. The null start does nothing, so I can declare and assign in one statement. The null check that follows stays, and so does its behaviour: a null result adds nothing and falls back to the previous selection but still saves. In both load overloads, `SelectedConfig` is set from `Configs[selectedIndex]` through an explicit `(Device_BaseConfig)` cast. Assigning without it compiles only if the element already converts implicitly, so I'll drop the cast and let the compiler confirm that. I'll leave the `Select(x => (Device_BaseConfig)x)` that feeds the `BindableCollection` alone; it probably sets the collection's element type, so removing it is a different question. The same kinds of redundancy exist in the AtmosSync view model (a pass-through local for the lighting param, a temporary in `CreateConfig`, the same null-then-assign pattern) and in the mainboard view model, where the `Excute` result is stored but never read. I'll clean those in the same pass.

None of this should change what the code does. The stored `SelectedIndex` is still used as is, so it still has to lie between 0 and Count - 1. `CanDeleteConfig` is still true only when there is more than one config, and only the second overload calls `CurrentConfigChanged`. A test should check that loading selects the config at the stored index, that `CanDeleteConfig` follows the count, and that a null from `CreateConfig` leaves `Configs` unchanged.